Importing forms rejects rows where optional fields are blank. The employee's first name, middle initial, suffix and street address 2 are all marked mandatory, and so are address-2 and first-name fields on many other form interfaces. Plenty of real people and companies have no middle initial, suffix or second address line. These fields should be allowed to stay empty while keeping their length limits.

On this employee form interface, Employee_First_name_, Employee_Middle_name_, Employees_suffix_ and Emploee_Street_Address2 each carry a Required attribute next to MaxLength. The validator therefore treats a blank cell in those columns as an error. That conflicts with reality and with the example text: a middle initial or suffix is often absent, and the recipient form's help text says a company with only one name can leave the first name blank. I'll drop Required from these four properties and keep MaxLength (250 or 25) and the other attributes as they are. I won't swap Required for a conditional rule, because the present attribute model has no simple way to express one.

The same problem sits on the other Forms2020 interfaces: payer, recipient, trustee, corporation, shareholder, policyholder and filer address-2 fields, plus several first-name fields, so they all need the same treatment. On one recipient form where the first name stops being required, I'll move Required onto the last-name field so that one name is still enforced. Tests should confirm that a row with these columns empty now validates, and that a value over MaxLength still fails.